pBuild no longer builds against the current OxyPlot and its trimmed set of dependencies. This window calls a plot refresh method that the newer OxyPlot does not have. It also imports namespaces from libraries and internal areas it never uses, such as Spire.Doc, System.Management, System.Web.UI and XamlToys. The window should compile and redraw its spectrum plot as it does today.

This window sets DataContext and then calls Model2.RefreshPlot(true). Right after, it nudges data_RD.Height by a tiny amount so a layout pass redraws the plot at its current size. The OxyPlot version we are moving to exposes InvalidatePlot(bool) on the model rather than RefreshPlot. So I swap the call and keep the true argument, which asks for the data to be updated as well. I leave the height nudge alone, because it does a separate job. The other windows get the same swap. The scatter code elsewhere also moves from IDataPoint/DataPoint lists to ScatterPoint and Points.AddRange, which this file probably doesn't touch.

The using list pulls in System.Management, Spire.Doc and its Documents namespace, System.Web.UI, XamlToys, BuildWindow, pBuild.Struct, pBuild.pFind, pBuild.pQuant, pBuild.pLink_Help and its quant help. I drop all of them rather than keep the references around. I keep pBuild.pLink, OxyPlot.Wpf and Petzold.Media3D. Each namespace I drop still needs a compile check to confirm nothing in this file resolves a type through it. The real test is a clean build, plus checking that opening the window still draws and refreshes the plot.